The logon dialog of program 008 still carries the old Prireno name, which no longer matches the NPW naming the rest of the program uses, and its control fields are declared again outside the designer part. The dialog should carry the NPW name and declare each control once, so tests can start and drive it.

This part of the dialog opens the partial class PrirenoLogon and declares DataGrid1, DataGrid2, TXTServerLocale and Cbo_Drivers as Public WithEvents fields. Another part does the same for Nome, newDatabase, TXTServer, DcServer and Label3. These controls are probably declared in the designer part too, so they are declared twice. The fix is to drop these copies rather than the designer's, because the designer also creates the controls and places them on the form. Tests can then reach them by name through Form.Controls.

The rename has to happen in every partial part at once. If one part keeps the old name, the parts split into two classes and the handlers lose their controls. The other places that use PrirenoLogon, such as the startup form, probably need the new name too and still need a look. The registry columns are changing to npw_access and npw_sql in the same way, while the default mdb file names stay the same. A test should start the dialog, check that its Load creates CoGeDatiAzienda and CoGeDatiTemp, and fill in Nome and newDatabase before pressing cmdOK.